The registration-refusal test runs the same sys_user lookup twice. It polls until the user's F_OrganizeId appears, then queries again to assert it equals the school id. That repeats the SQL and adds a database round trip. The test should fetch the value once and assert on the result it waited for.

Right now the test calls Ui.PumpUntil with a lambda that runs ExecuteScalar for F_OrganizeId by F_Account and checks for non-null. Then it runs the identical query a second time inside Assert.Equal against schoolId. The duplicated SQL string is easy to let drift. The second read is also a separate query whose value is not the one the wait actually observed. I want the assertion to check exactly what satisfied the wait, with the query written once.

I'll declare a local organizeId before the wait and assign it inside the PumpUntil predicate, so the last polled value is captured. Then Assert.Equal(schoolId, organizeId) checks it directly. I could pull the SQL into a constant, as is being done for the school queries elsewhere. But that still leaves two round trips. Capturing the value removes both the duplicated SQL and the extra read. The cleanup DELETE and School.Delete stay as they are.